Many files in the Cyvovo namespaces call the framework's math helpers through the bare name `Math`. Once anything called `Math` becomes visible from inside our own namespaces, those calls can bind to the wrong thing or stop compiling. Every such call, including the rounding code in PresentAs, should keep reaching the standard .NET `System.Math` without ambiguity, and its behaviour should stay exactly the same.

Today `roundUp` and the code after it in this class call `Math.Ceiling` and `Math.Abs` unqualified. The same pattern runs through other files: `Math.Min`, `Math.Max` and `Math.Abs` in network tools, segment editor, UI grid, KML rendering and quantity engine code. All of them live under `Cyvovo.*` namespaces. C# name lookup searches the enclosing namespaces before it looks at `using` directives. So a `Math` type or namespace anywhere along those parent namespaces would probably shadow `System.Math`. The calls would then fail to compile or, worse, resolve to something else.

I could add a per-file alias such as `using Math = System.Math;`. I could also rename whatever introduces the clash. I prefer to write `System.Math` at each call site. It is explicit, it does not depend on usings, and only a nested `System` name could capture it later. Here `System` means the root namespace, because no `Cyvovo...System` name seems to exist. I should still check that, or use `global::` wherever it turns out to be unsure.

The arithmetic must not change at all. That covers the 1.0-interval early return, the loop that scales `dinterval` until it is whole, and the digit adjustment. Files beyond these need a search for remaining bare `Math.` uses. A test should show that the solution builds. It should also pin `roundUp` outputs for whole and fractional intervals, such as 0.25, so I can confirm the results match the current ones.